The treasure ship minigame page plays its sound effects with the single-argument form of `MusicMgr.PlayUISound`. These are the opponent-switch light, the dice sound, the star sound and the shake sound. Each call should state the playback option explicitly, as `false`, instead of leaving it to whatever the sound manager does by default. The page should keep building against the sound manager's current call form. Each effect should still play once at the same moment it does today.

The page calls `MusicMgr.Instance.PlayUISound` with only a clip name in five places. "Hero_light" plays on an opponent switch once `SwitchOpponentTimes` exceeds 1. "Audio_Dice" plays when the magic starts. "Audio_star" plays in `OnDiceOver`. "Audio_yao" plays in two places: in the shake branch when `TriggerType` is still `Invalid`, and in the click handler that disables `AnimBgButton`. The fix is to pass an explicit second argument of `false` at each of these. I still need to look in `MusicMgr` to confirm what that boolean controls. These are all short one-shot effects, so the `false` value is probably what matches how they play now.

I could instead give the parameter a default in `MusicMgr`. That would quietly decide behaviour for every other caller in the project. Spelling it out per call keeps the intent visible on this page. It also leaves the manager alone while other pages are being moved to their own updated APIs. I leave the rest of each method unchanged, including clip names, guards and ordering, so only how the sound is requested shifts.

Edge cases come from the existing guards, which I keep. "Hero_light" must still not play on the first switch. "Audio_yao" must play once per shake or click. Both paths set `TriggerType` before playing, and the click path disables the button, so a shake and a click should not stack the sound. I also need to check the project for any other caller still using the single-argument form. A test should confirm that each of the five triggers plays its clip exactly once, and that the first opponent switch stays silent.